The test doc comments still refer to projects by numeric folder prefixes such as "021's DBScripts" and "017's FDVDBScripts". Readers cannot tell what those numbers mean. The comments should name each project by its actual name instead, so the documentation stays readable and does not depend on folder numbering.

The summary comment on the database-update job tests says the job runs WELDEBEX's update over "021's DBScripts" and FDVSQL's over "017's FDVDBScripts". Those numbers are folder prefixes that carry no meaning for someone reading the test. The other comments being reworded point the same way: "041_FDVSQL" becomes FDVSQL, "042" becomes QuadaNix, and 012, 014 and 038 become ElneRel, FDVStartup and SeldaNex. So the fix here is to say "DBscripts' DBScripts" and "FDVDBScripts", keeping the casing that the project names use.

I change only the wording and leave the rest of the comment alone: the dravoria_upd database, db/start.sh and the description of the setup rows. This is documentation only, so no behaviour changes and no test assertions need updating. I should still search the remaining test files for leftover numeric prefixes so the naming ends up consistent across them.